The competence report chart can no longer resolve competence names. The lookups still match on the competence's old `ID` property and on a graph row's `ide` field. The competence type and the graph data now expose the key as `Id` and `vci`, so the report no longer builds. Names for the graph rows and for the chart's x-axis labels need to resolve again.

The report fills a `nom` for each entry in `graphInfo`. It also builds `xlabels` for the linear chart from `graphInfoOrdEvaluate`. In both places it finds the matching competence in `lComp` with `Where(...).SingleOrDefault().Name`, comparing `a.ID` against `ide`. The competence model and the graph row shape have probably been reworked elsewhere, so the key is now `Id` on the competence and `vci` on the row. The nearby comments already say the profile and evaluation rows are sorted by `vci`, so `vci` is the identifier that ties a row to a competence.

I'll rename both comparisons to `a.Id == ...vci`. I'll also fix the comment that says every `ide` must exist exactly once, so it now says `vci`. I'm keeping `SingleOrDefault` as it is. The comment records that a duplicate id throws and a missing one leads to a null `.Name` access. I still need to look for any other lookups in the project that use `ID` or `ide`. A test should check that each `vci` resolves to the right competence name in both `nom` and `xlabels`.